Null checks across the dog, queue, client and order scripts are cluttered with explicit casts to UnityEngine.Object, which makes simple conditions hard to read. They should be plain comparisons. Behaviour must not change, and destroyed Unity objects must still count as null.

In DogController, the Target setter and Update compare this.target, this.Target and targetDog.Target against null. Each comparison casts both sides to UnityEngine.Object. The point of the casts is to use Unity's overloaded equality, which treats a destroyed object as null. These fields are probably Transforms, since the code reads .position and passes the value to agent.SetDestination. For a type that derives from UnityEngine.Object, overload resolution already picks Unity's operator without any cast. So the casts only add noise. I'm dropping them and keeping each condition's shape, including the !(… == null) form, so the edit stays mechanical.

The one risk is a compared type that is an interface or a plain C# class. Without the cast, == would become plain reference equality, so I still need to confirm each declared type. The same cleanup applies in DogSpriteController, ClientController, OrdersManager and QueueManager. In QueueManager the Object alias becomes unused and should go. A test should pin down two things. First, a destroyed target still reads as null. Second, Update still assigns the first inactive TargetDog whose Target is live.